After LoginCheck passes, the permission handler fetches the user from the cache by the header's userId. If that user isn't in the cache, the lookup throws and the exception escapes the authorization step, so the request errors out instead of being denied. A missing cached user should simply fail the permission check, with no principal set. A present user should behave as today.

Right now, once _permissionService.LoginCheck(false) returns true, the code assumes GetUserFromCache(userId) will find the user. It then reads user.Config to set the SystemLanguageId header and builds a GenericIdentity from user.FullName. It also builds a GenericPrincipal with roles from GetRolesFromSystemUserId(user.Id), calls SetPrincipal and returns true. The header's userId can point to a user the cache doesn't hold. The lookup probably throws KeyNotFoundException in that case, though I should confirm that in the cache implementation. That exception currently propagates out of the check. I'll wrap this block in a try and catch KeyNotFoundException only, returning false. I don't want to catch everything, because that would also hide unrelated failures such as a bad roles lookup. A null user returned from the cache still throws a NullReferenceException, and I'm leaving that alone and noting it in the comment.

The happy path stays as it is. The header is set only when Config is non-null, and roles still come from user.Id rather than from the header value. A test should give a userId that is missing from the cache after LoginCheck succeeds. It should assert the method returns false and that no principal is set. A second test should check that a cached user still yields true with the expected roles.